The race tests press no buttons. They call the HUD's handler methods directly: continue, restart, home, diamond and video revive, get cash, the overtake guide tips, rate, settings, and the options panel's switches. A handler can lose its link to its button, or a button can be renamed, moved or hidden behind a panel that is not open, and the suite still passes. The tests should press the real buttons by their place in the level canvas, in the order a player would. The results screen's restart and back buttons should also be covered, since nothing exercises them today.

Today each race-action test reaches into `Hud` and calls methods such as `OnContinue`, `OnReset`, `BackScene`, `BackToEntryScene`, `OnPlayDiamond`, `OnPlayVideo`, `OnPlayVideoGetCash`, the three `ChangeGuideOverTakeTip…` methods, `OnCloseRate`, `OnRate` and `OpenSettingPanel`. The options panel is handled the same way, through its `OnSwitchControl`, `OnSwitchSound` and `OnClose` methods. These calls skip the button entirely. A missing onClick binding, a renamed object, or a button sitting inside a panel that is not active would go unnoticed. The other test classes, for rewards, IAP and the menu, are moving to pressing buttons by hierarchy path through `GameHost.Click`, so I am bringing this class into line.

I am adding a small `Click` helper that prefixes "UIRoot/LevelCanvas/", so each step reads as a path such as "pausePanel/btnContinue" or "gameOverPanel/btnDiamond". The options window lives at "UIRoot/OptionsWindowPanel" rather than under the level canvas, so I am calling `GameHost.Click` with the full path for its buttons. I am keeping the paths explicit in each test rather than adding one helper per button. That way, if someone reorganises the canvas, the failure names the broken path directly.

Pressing real buttons means the panel holding each button has to be open first, and that is the point of the change. The lucky-task test used to call `OnReset` straight from a running race. It now has to press "btnPause" before "pausePanel/btnRestart", and leave through "pausePanel/btnHome". Settings now opens through pause and then "pausePanel/btnSetting". Rating is the awkward case. After "rateGO/btnCloseRate" the rate panel is hidden, so I cannot press "btnRate" on it. I am reopening it with `Hud.ShowRate(true)` and running 0.2 seconds before pressing. I am also pressing "rateSuccObj/btnCloseRateSucc" and checking that the success object hides, which nothing covered before. In the get-cash test the diamond assertion comes straight after the click, without the old 0.1-second run. I need to confirm that the reward really does land that quickly when the click goes through the button.

The restart test used to end with a direct `BackScene` call. I want the results screen's own buttons covered as well. I am adding a `Lose` helper that runs out the clock, presses "gameOverPanel/btnEnd", and waits 1.5 seconds for the settlement. The test then loses once and presses "settlement/_btnRestart". It checks that after six seconds the game is `Running` again. It loses a second time and presses "settlement/btnBack". The test still asserts "ShowInterstitial failed 6" in the SDK log and a reset `FailedCount` of 0. I am leaving those expectations as they are, but since the path to them is now longer I need to check that the counts still agree.

Other things need checking too. The "_btnRestart" name with its leading underscore looks unusual, so I need to confirm that it matches the object in the settlement hierarchy. I also need to confirm that the three overtake tips are actually clickable objects named "gameOvertakeTip1" to "gameOvertakeTip3" under "guideOvertake". The diamond-pay test presses "gameOverPanel/btnDiamond" twice, once without the money and once after `payResult` is set. Both presses have to reach an active button while the game-over panel stays up.

The tests should pin down the same outcomes as before, now reached through the buttons. Those are the countdown after continue, the loading panel on restart, no loading panel for a lucky task, the diamond and video revives, the paid cash, the time scale around the guide, the rate reward, the saved control and sound settings while the options panel is still open, and the panel closing. Each test should still end with no player exceptions, so a click on a dead or missing path surfaces as a failure.